When a user picks another company from the companies list and authorizes, the app's client URL preference stays pointed at that company even if they then cancel the "change the client" confirmation. The current company's address should be kept unless the user actually confirms the switch.

Before calling `_accountService.AreUserCredentialsValid`, the popup saves the chosen company's address into the `ClientURL` preference, probably because that call depends on it, and remembers the old value in `oldClientUrl`. Today that old value is written back in only one place: the branch that hides the loading indicator after invalid arguments, guarded by a `_settingService` null check. On the valid-credentials path, when `userHistory.AuthData_Username` differs from `_username`, nothing restores it. If the user then answers Cancel, the app keeps talking to the other company.

Rather than adding a restore to each cancel path, I will restore `oldClientUrl` right after the credentials check. The new address is only needed for that check. The earlier null guard on `_settingService` goes away, because the service is used unguarded at this point. I still need to confirm that every confirmed action writes the address it needs again. Otherwise moving the restore earlier would break a real switch. A test should pick North Depot, authorize, cancel at the "change the client to North Depot" dialog, and assert that `ClientURL` still equals the earlier value. It should then confirm that choosing Yes still switches.